In PlayerWeapon, the helper that clears recoil state has a meaningless name, `miaos`, so readers of Update, Stk and Reload cannot tell what it does. It should carry a name that says it resets recoil, and weapon behaviour must stay exactly the same.

The private method `miaos` sets RecoilPhase and RecoilX to zero. Its doc comment says it zeroes the camera yaw and pitch, then the rig pitch, so the rig ends with zero x and y. It is called from three places: the else branch in Update, the start of the Stk coroutine before the special attack, and the start of Reload. The name tells a reader nothing, so at each call site you have to jump to the body to learn that the aim is being reset. I am renaming it to ResetRecoil, which matches the RecoilPhase and RecoilX fields it clears.

I am keeping this to a rename and leaving the body, the doc comment and the call order alone. Because it is private and not a Unity message, no other file should need to change. Still, a search for the string "miaos" (for example an Invoke or SendMessage call) is worth doing. The Stk and Reload coroutines already start by name strings, so that pattern may exist here. A test only needs to confirm that recoil is still zeroed before the special attack and before a reload.